When opening a file, exploring a folder or launching Notepad fails, nothing records it, so these problems are hard to diagnose afterwards. I want each shell launch logged the way the sync log works: the path kept only as a fingerprint, never in plain text. Both logs should also use the same name for their timestamp field so they are easy to read side by side.

CompanionSyncLog already turns a path into an uppercase-normalised SHA-256 hex digest through its private Fingerprint. The new shell launch log needs exactly that behaviour, so equal paths in both logs give the same digest and can be matched. Writing a second hashing routine could drift from the first, so I am making Fingerprint internal and reusing it. I am also renaming the sync entry's timestamp from utc to loggedUtc so it matches the new log. Anything that reads the sync log by the old utc key probably needs a look. The JSON keys processInstanceId and pathFingerprint keep their names.

While I am in here I am renaming the Log parameters to processInstance and detail. The serialized keys are mapped explicitly, so the log format does not change. Any caller that passes processInstanceId: or path: as named arguments will stop compiling, and I need to update those calls. Tests should check that Fingerprint returns null for a blank or whitespace path, that it returns the same digest for equal paths, that an entry carries loggedUtc, and that setting the environment variable to exactly "1" still turns logging off.